The test harness starts a local FTP server for the FTP tests, but that server can outlive the test run. If the test host ends without a clean shutdown (killed, crashed, or stopped from the debugger), the server keeps running and holds its port. It should stop whenever the test process ends, however it ends.

Right now the harness starts `python3 -m pyftpdlib` directly. It redirects stdout and stderr and drains both asynchronously so the pipes never fill. Cleanup rests on a handler on `AppDomain.CurrentDomain.ProcessExit` that calls `Kill` if the server hasn't exited. That handler only runs on an orderly shutdown. When the host is killed outright, nothing runs, and pyftpdlib is left orphaned. Catching more exit events in-process can't fix that, because the dying process can't do the cleanup itself.

Instead I'll let the operating system signal the end. I'll start `/bin/sh -c` with stdin redirected. The shell backgrounds the server, blocks on `read`, then does `kill $!`. The harness holds the write end of that stdin. When the harness dies for any reason, the pipe closes, `read` hits end of input, and the server is killed. Nothing writes to stdin, so `read` has nothing else to wake it.

I'll send the server's output to /dev/null. Then there are no pipes to drain and the `BeginErrorReadLine`/`BeginOutputReadLine` calls and the exit handler can all go. I'll use an absolute `/usr/bin/python3`.

The arguments are now joined into one shell string, so an `FtpRoot` containing spaces or quotes would break it. I need to check how that path is built. The readiness loop that waits for the port stays the same.

A test should end the host abruptly and confirm no pyftpdlib process is left. It should also confirm the FTP tests still connect once the port is ready.